The song list hard-codes its layout numbers in several places. Row spacing is written out as a literal in every place that positions a row: when rows are laid out for a page, and when rows below the selection are shifted to open or close a gap. The total-pages label divides by a literal 10 rather than by the real page size. If the page size or row height is ever tuned, rows will overlap or leave gaps, and the page counter will show the wrong total. All of these should follow the list's actual settings.

Every place in SongList that sets a row's localPosition uses the literal -44F times the row index. There are three branches that shift rows from selectIndex downward by InfoTipY or downH. There is one branch that resets them with no offset. There is also the item-creation loop, which places each new row at -44F times allSongItem.Count. Separately, the page label computes its total as Mathf.CeilToInt(songListInfo.Count / 10f). Pages are filled using MaxSongItemNum, through songListInfo[(pageIndex - 1) * MaxSongItemNum + i]. So the label only agrees with the real paging while MaxSongItemNum happens to equal 10. The same holds for spacing: the code stays right only while every copy of 44 is kept in step by hand.

I'll replace each 44F with the class's row-spacing value, ItemIntervalY, and divide the count by MaxSongItemNum. I still need to confirm that ItemIntervalY is declared and holds 44, so the current layout doesn't move. Patching only the creation loop would not be enough, because the shift branches have to agree with where rows were first placed. Otherwise, opening and closing the info tip drifts rows by the difference. For the page total, MaxSongItemNum is probably an int. I'll cast it to float so the division doesn't truncate before CeilToInt and undercount the last partial page.

Edge cases stay as the comment describes: an empty list still shows "1/0". With a page size of 10, 23 songs still show a total of 3. The `MaxSongItemNum - 2` checks that decide whether the page controls move are untouched. A test should check that 0, 10, 11 and 23 songs give totals of 0, 1, 2 and 3 for a page size of 10. It should also check that totals follow MaxSongItemNum if that value changes. Finally, it should check that row positions after selecting and deselecting match the positions from initial creation.